Under Mono, adding a new row to any of the maintenance screens does not add a row at all. It overwrites the row that was already there. This happens with a new article in the article form, a new package, a new warehouse and a new partner. Saving a new package also fails: its empty "locked" checkbox throws, and the value still being typed is lost. After saving, the F2-Új, F3 and Töröl buttons stay disabled. New rows should land beside the existing ones and the buttons should come back, just as they do on .NET. Otherwise users silently lose master data.

Each new-row path calls AddNew on its BindingSource and then reads Current to fill in the ID and defaults. This happens in the main form for articles and for the generic ucAlap grids, in the package generation path, and in the FEJ/TETEL helpers. On .NET, AddNew moves the position to the new row, so Current is the new row. Mono's AddNew leaves the position where it was. So Current is still the existing row, and the new ID, item number and typed fields are written over it. The existing test never noticed, because it started from an empty CIKK table. With nothing there, "the current row" and "the new row" are the same row.

The fix I want is the smallest one that keeps every caller's later code unchanged: right after each AddNew, set Position to Count - 1. On .NET this is a no-op, because the new row is already last and already current. On Mono it puts Current where the rest of the method expects it. I could instead keep the object that AddNew returns and thread it through, but the code after each call, and Uj() in the forms, reads Current or the bound controls. Changing all of that is far more invasive. One risk is a sorted or filtered source. I believe an uncommitted new DataView row still sits at the end, so Count - 1 is probably right, but that is worth keeping in mind.

The package screen needs two more things. A new FEJ row has a null ZAROLVA, and Mono's checkbox binding throws on it. Setting NullValue = false on the Checked binding makes it show unchecked, as on .NET. Also, Megoriz relies on EndEdit to pull the focused control's text into the row, and Mono's EndEdit doesn't do that. Before reading the row, I'll call WriteValue on the active control's bindings. The disabled buttons after saving are most likely a symptom of the save failing or writing the wrong row. I don't plan to touch the button logic directly, only to check it in a test.

For the test, the existing article test should first seed an article with Cikk(1, "A1", "111"). It then asserts that both articles with their barcodes exist in ID order. The old single-row NEV and 'V' barcode checks become one GROUP_CONCAT over CIKK joined to CIKK_KOD. The checks on the 'C' code and on parameter 53 advancing to 0000000042 stay.

A new test seeds a warehouse, a partner, a worker and one package with Csomag(5, "E", "T01"). It opens btnKarbantartas, presses btnUj, and fills cbxDolgozo, cbxRaktar and txtTarhely. Each control is focused before its value is set, so txtTarhely is still the active control at save time, which exercises the WriteValue path. After ribbonButton34 saves, FEJ must read "T01 E, T02 E". The test then runs the same loop for btnRaktar and btnPartner. Each pass adds K2 "Második", saves, and asserts that the F2-Új ribbon item is enabled again.

Finally, the test checks that RAKTAR holds R1 and K2 in order, and that PARTNER holds P1 and K2, both with TIPUS S. That pins down two things: the existing rows survive, and the partner type default is carried by the new row. Ordering by ID in every aggregate keeps the strings deterministic.